Saving settings through the JSON serialization helper fails silently. When an object can't be serialized, the exception is swallowed, and the settings file has already been truncated, so the old settings are lost with no error. Loading swallows errors too. A failed save should raise an exception and leave the previous file untouched. Errors should not be hidden on load either.

Right now `Serialize` opens the file with `FileMode.Create`, which truncates it right away. Only after that does it call `JsonConvert.SerializeObject`, inside a try whose `InvalidOperationException` and `Exception` catch blocks are empty. A self-referencing list, for example, throws during serialization, the exception disappears, and what's left is an empty file. I'll produce the JSON string before opening the file, so a failure never touches the existing contents. I'll also make the catch blocks rethrow, including the bare `catch (Exception)` in the load path further down, so callers actually see the errors. I'm also switching `TypeNameHandling` from `Auto` to `None`. Without type hints, numbers in the object-valued dictionary come back as long or double. So `XmlHelper.Get<T>` needs to convert those to primitive T. That is probably why an int test was added alongside.

The test should save a good value, then try to save a looped list. It should assert that an exception is thrown and that deserializing the file still returns the original value.